The ability cooldown button does not behave like a real cooldown. At scene start it becomes usable after roughly half of its configured cooldown, because the shrinking countdown meets the rising game clock early. After the player presses it, it re-enables almost immediately instead of staying locked for another full cooldown, and its mask fill does not drain properly. The button should stay locked for its full cooldown both at start and after every press. Spawned missiles and bolts should also be confirmed to fly to the right.

Today `Update` in `AbilityButtoCoolDown` checks `Time.time > AbilityCoolDown`, while `CoolDown` subtracts `Time.deltaTime` from `AbilityCoolDown` itself. The clock rises as the threshold falls, so with a 5-second setting the button unlocks after about 2.5 seconds. The current B13 test encodes exactly that: still off at 2.3, on by 2.6. `AbilityPress` only sets `interactable` to false. Nothing is re-armed, so on the next frame `Time.time` is still past the threshold and the button turns back on. The fill uses `currentCooldown / AbilityCoolDown`, but `currentCooldown` never changes.

I want `AbilityCoolDown` to stay a fixed duration and `currentCooldown` to be the value that counts down. `Update` should unlock when `currentCooldown <= 0`, and `CoolDown` should decrement `currentCooldown` and drive both the rounded label and the fill from it. `AbilityPress` should reset `currentCooldown` to `AbilityCoolDown`. Comparing against `Time.time` with a stored press timestamp would also work, but the field and fill ratio already point at a countdown. The countdown also keeps the fill as a simple ratio that drains from 1 to 0.

I'll rewrite B13 to pin the real timing. The button should still be off at 4.9 seconds and on by 5.1. After a press it should still be off 2.5 seconds later with fill near 0.5, and on again after a further 2.6 seconds. For the projectiles, I'll assert that a spawned Missile and Bolt have positive x velocity. I'll also press Fire1 a second time inside the fire-rate window and check the burst still yields exactly 3 bolts.